The connection class for the GEORG server is hard to read and in places misleading. The certificate callback is named as if it accepted every certificate, although it accepts only certificates without policy errors. Many locals and parameters carry one-letter or throwaway names such as c, x, r, tmp, b and f. The host getter calls ToString on a value that is already a string. The login helper declares a logger field it never uses. Please clean this up so names match what the code does. Behaviour must stay exactly the same.

The class talks to the server over either HTTP or JSON-RPC and mostly forwards calls. What makes it hard to maintain is naming, not logic. The worst case is the certificate callback. It is called AcceptAllCertifications, yet it returns true only when sslPolicyErrors equals SslPolicyErrors.None. Anyone skimming the constructor, where the callback is assigned to ServicePointManager.ServerCertificateValidationCallback, would read the opposite of what happens. The German comment above the method already says "Nur gültige Zertifikate akzeptieren". I rename the method to NurGültigeZertifikateAkzeptieren so the name states the same thing as that comment. The body stays as it is. So does the process-wide assignment, which the existing comment already describes.

The rest is smaller. In the factory I rename c to verbindung. In the ping method x becomes antwort. In the preview fetch tmp becomes auftrag. Several HTTP branches assign the awaited result to r and return it on the next line, and I return the awaited call directly. That covers the order post and its photo post, the PUT, both datenkarussell calls, the fahrtenbuch get and post and the tachostand post. The host getter returns BaseAddress.Host, which is already a string, so the ToString call goes. In the JSON-RPC client I rename iPv4Addr to adressen. That variable holds every resolved address, not only IPv4 ones, and part of the comment there only existed to excuse the wrong name.

I choose renames and inlining over larger restructuring, such as merging the repeated RpcModus/else branches into a helper. Those branches differ in prefix, verb, generic type and null handling, for example the preview flag that is set only on the HTTP path. Folding them together would risk changing behaviour in a change that is meant to be neutral. Every URL string, constant prefix and return type stays exactly as it is now.

Two renames touch public signatures. TachostandAuswertenAsync gets its parameter renamed from b to Foto, and FilterAusführenNurAufIDsAsync goes from f to Filter. Positional callers are unaffected. Any caller that uses named arguments such as b: or f: would stop compiling, so I still need to search the solution for those. In the filter method the parameter name Filter could be confused with a type of the same name. It is used only for member access (Filter.ID), so it resolves to the parameter.

GEORG_Connect_Login declares an ILogger logger field with no visible initialisation. If anything in that class reads it, removing it breaks the build immediately, so the compiler confirms whether it is really unused. The other nested classes keep their own log or logger fields.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour rather than new behaviour. The ping HTTP path must return true only for the exact response "PONG" and false for null or any other text. The preview fetch must set IstVorschau on a non-null HTTP result and must return null unchanged. The certificate callback must return true for SslPolicyErrors.None and false for any other value. The host property must return BaseAddress.Host for both connection kinds. If these pass before and after, the cleanup is safe to merge alongside the JSON-RPC rename.